The WAV parser's tests cover only tidy files: 16-bit PCM with even-sized chunks, each chunk ID appearing once. Real recordings often carry odd-sized chunks with a pad byte, several LIST chunks, float audio, or something that is not WAV at all. MP3 files usually start with a genuine ID3 tag. Today none of these is checked, so misreading a file or throwing on one would go unnoticed. I want tests showing that such files parse correctly, or are refused with a clear "format not supported" error, and that an MP3's first frame is found after a real ID3 tag.

In the parser, the chunk walk advances by the body length a chunk declares and nothing more. RIFF pads an odd-sized body with one byte. After a 17-byte LIST the walk would land one byte early and read a garbage chunk ID. Unknown chunks go into the position dictionary with a plain Add, so a second LIST chunk would probably throw on the duplicate key. Skipping past an odd-length data chunk has the same off-by-one problem. I am fixing the walk to honour pad bytes on fmt, bext, data and unknown chunks, and to keep the first position when an ID repeats. The existing tests build files only with TestWav.Build, which never produces any of these shapes, so they cannot catch a regression.

The helper therefore needs to compose arbitrary files: a RIFF wrapper over any list of chunks, a chunk builder that pads odd bodies, and a fmt builder that takes the format tag. Build itself should also pad an odd bext so it stays a valid file. I prefer small composable pieces over more Build parameters, because the interesting cases are about chunk order and repetition, which a parameter list describes badly.

The first test places a 17-byte LIST, a second 4-byte LIST, then data. The RIFF header is 12 bytes and the fmt chunk is 24, so the first LIST starts at offset 36, and GetChunkOffset("LIST") must report exactly that. Since chunk positions are recorded from the chunk ID, 36 is the expected value rather than 40. The sample stream must then return the ramp bytes unchanged, which proves the walk stayed aligned through the pad byte and the repeated ID. A second file puts an odd 801-byte data chunk before a LIST chunk. SamplesByteLength must stay 801: the pad byte is skipped but never counted as audio.

The second test covers refusals. A fmt chunk with tag 3 (32-bit float) must yield ParseResult ParserOnlySupportsPCM and HighLevelError FormatNotSupported. I also reuse one parser: it opens a valid WAV first, then a plain ASCII string. It must return false and report FormatNotSupported. That checks a failed open does not leave the earlier success's state showing, which is easy to break if fields are not reset on each call.

For MP3, the old test prefixed the frames with 10 zero bytes, which only looks like a tag. I am building a real ID3v2.3 header with a TIT2 frame holding a UTF-16 title that starts with the FF FE byte-order mark. FF followed by FE has the top eleven bits set, so a scanner hunting for frame sync inside the tag could stop there. The test then requires FirstFramePosInMediaStream to equal the tag length. The tag is far under 128 bytes, so writing the sizes as single low bytes is valid for the syncsafe header. Whether the MP3 parser already skips the tag by its declared size, rather than scanning for sync, still needs a look. Building the text needs Concat, hence the System.Linq import.

Alongside these, I want a listener test that takes peaks past a LIST chunk before the data. That shows the pad handling matters beyond the parser itself. The duration and channel checks in the MP3 theory stay as they are; only the first-frame position now follows the tag length.